The ADIRS display selector on the overhead panel is crossed: choosing SYS 3 shows SYS 2 and choosing SYS 2 shows SYS 3. Separately, after an FCU V/S push zeroes the vertical speed, a stale earlier value lingers and can reappear. Both should behave correctly.

The overhead dispatch maps FUNCTION_ADIRSDISPLAY_SYS3 to CALL_ADIRS_DISPLAY_SYS2 and FUNCTION_ADIRSDISPLAY_SYS2 to CALL_ADIRS_DISPLAY_SYS3, so the two cases are simply swapped. I pair each function with its matching call constant and leave the case order and the neighbouring FUNCTION_ANN_LT_TEST case as they are. The constants themselves probably hold the right values, since SYS1 and the other selector positions presumably work, but I should still check that.

In the V/S push handler, fpa_current and vs_current are reset to 0 but vs_old is not. vs_old is probably compared against the current value to spot changes or to restore a readout, so a leftover non-zero value could make the zero look like a change or bring the old figure back. I reset it in the same block. A test should press each ADIRS position and check the emitted call, and check that a V/S push leaves vs_old at zero.